The Excel import treats every required field as mandatory, even when the field has a default value. Such a field has to be mapped to a column and can't be left blank, or an empty cell wipes the default. Required fields that have a default should be optional in the import and should get their default. Required fields with no default must still block the import.

Today `EksikZorunlu` reports any `Zorunlu` field that is absent from the column mapping. `SatirHazirla` adds "boş olamaz" for any `Zorunlu` field whose cell is empty. So a required field that has a `Varsayilan` still stops the preview and marks rows invalid. `IceAktar` also hands the full `degerler` dictionary, null entries included, to `FormHazirla`. A blank cell therefore probably overrides the default that the on-screen form would fill in.

I could fill in defaults myself inside `SatirHazirla`. I'd rather keep `FormHazirla` as the single source of defaults, the same preparation a new record gets on screen. So I'll narrow the required check in both places to `Zorunlu` with a null `Varsayilan`. Then I'll drop null values before calling `FormHazirla`, so an empty cell keeps the default.

The test needs to pin the other side of this. With only the name column mapped, the preview must still list exactly one missing field, Kod, which probably has no default. `GecerliSatir` must be 0.